The column collection inside PerfGridLayout treats a column lookup as its default member, so `cols(x)` returns an integer position rather than a column. Writing `cols(0)` or `cols("Name")` should give back the PerfGridColumn, the way any collection indexer reads naturally.

Right now the default property on the nested column collection is IndexOf(PerfGridColumn), which returns an Integer. The two Item overloads, by Integer index and by String name, are plain properties. So the short form `cols(something)` only binds to IndexOf. Anyone writing `cols(0)` or `cols("Name")` expecting a column gets a mismatch and has to spell out `.Item(...)`. VB allows only one default property name per class, with overloads sharing that name. I can't keep IndexOf as default and add Item next to it. The fix is to take Default off IndexOf and put it on both Item overloads.

Any caller that used `cols(someColumn)` to get a position probably needs to call `.IndexOf(someColumn)` explicitly. I still have to search for those. The behaviour of the two overloads stays as it is: an unknown name returns Nothing, and an out-of-range index throws. A test should check three things. First, `cols(i)` is the same object as `Item(i)`. Second, `cols("Name")` returns the column, or Nothing for an unknown name. Third, IndexOf still gives the right position.